When an order has fewer payment execution details or payment method details than the widest order exported before it, its later fields are written too far left in the orders sheet. The same happens in the items sheet for an item with fewer promotion IDs than the widest item. Values such as the payment method, the marketplace ID and the COD fee then sit under the wrong headers. Every row's fields should line up with their headers, whatever the entry count, so the exported workbook can be read and processed reliably.

The orders sheet header for payment execution details is widened to the widest count seen so far, which is kept in Nums_PaymentExecutionDetail, and orders with fewer entries insert no columns. The header comment says their rows "leave trailing columns empty and shift later fields". The row writer loops over the order's own PaymentExecutionDetail entries, writing three cells each, then writes PaymentMethod straight after. So a short order's PaymentMethod lands inside the payment-detail block. PaymentMethodDetails and, in the item sheet, PromotionIds behave the same way, so the fee column drifts too.

I'll keep the header model as it is, because inserting columns per row or rebuilding the header would be far more invasive. After each variable-length loop I'll advance the column pointer past the groups the row lacks. That is three columns per missing payment execution detail, and one per missing method detail or promotion ID, measured against the remembered Nums_ counts. I'll clamp the gap at zero with Math.Max, so a row that is somehow wider than the remembered count never moves the pointer backwards. The header comment and the comment on the c - 1 right-border cell need updating. After this, the only remaining reason a row ends left of MaxColPos is probably the tax classifications, and I should check that.

The test should add a third order that is probably shorter than the earlier ones. It should assert that its payment method ("CVS") and marketplace ID land in the same columns as rows 5 and 6. It should also assert that an item with fewer promotion IDs still puts its COD fee ("500") under the fee header.